The translator's text-lookup method has an unreadable name, `__x__xxx_x_xxxxxx`, and UI code across the project calls it to get localized placeholders, button captions and link labels. Anyone reading or extending these forms cannot tell from the call site what the method does. The lookup should be exposed on `Translator` as `GetText`, and every caller, including this small email form with its entry, send button and login link, should use that name. Behaviour must stay the same: the same decoded keys, the same extra arguments and the same resulting strings.

This form's constructor builds three localized widgets, and each one gets its text from `WelreLio._x__x__xx_______xxxxx__x.Translator.__x__xxx_x_xxxxxx`. The email entry passes the result as its `PlaceholderText`. The send button and the `LinkLabel` take it as their caption. Every call passes the decoded key plus the arguments `0, false`. The call is correct, but the method name tells a reader nothing about it. The other forms in this rename call the same method for placeholders, checkbox labels, hints and messages, so the problem runs through the whole project and is not specific to this file.

I am going with a straight rename to `GetText`, which says what the method does: it returns the translated text for a key. I am not adding a wrapper or an alias next to the old name. A wrapper would leave two entry points to keep in sync and would keep the cryptic name alive for new callers. Since every call site gets edited anyway, renaming the method on `Translator` itself and updating all callers at once is the cleaner result. The `Decode` calls and their string arguments stay exactly as they are. I do not touch them, and the `0, false` arguments are carried over unchanged. Elsewhere some callers pass one argument or `1` as the second, and those overloads have to keep their shapes under the new name.

The main risk is a caller that is missed, which would stop the build at compile time. That is easy to catch. Still, I should search the whole solution for the old identifier, including files outside the ones already handled and any reflection or string-based lookups, which the compiler would not flag. A test should confirm that `GetText` returns the same strings for a few known keys and argument combinations as the old method did. A smoke check of this form should confirm that the placeholder, the button caption and the link text still render localized.